Encoder.code takes an icon path and an icon size, but it ignores both. The generated QR code never shows the logo, so callers who ask for a centred icon get a plain code. The code should draw the logo at that path in its middle, and an empty path should still give a plain code. The method also leaves its generator and code objects undisposed, and that should be fixed at the same time.

Today `code` builds a `QRCodeGenerator` and a `QRCode` and calls `GetGraphic` with `null` for the icon and `0` for its size. `icon_path` and `icon_size` are accepted and then dropped, so no logo ever appears. None of the generator, the `QRCodeData` or the `QRCode` is disposed. The fix is to load a `Bitmap` from `icon_path` and pass it through, along with `icon_size`, `icon_border` and `white_edge`. I keep the path-based signature rather than having callers pass a `Bitmap`, because the method already takes a path and existing callers rely on that. When the path is null or empty I pass `null`, which keeps plain codes working.

The loaded icon, the data, the `QRCode` and the generator all go into `using` blocks. I'm assuming `GetGraphic` draws the icon onto a new bitmap and doesn't keep a reference to it, so disposing it afterwards is fine. A test should write a small solid red image to a temp file and encode a short string with that path. It should then check that the centre pixel of the result is red.